Level 21 has no "Small Splendid (Hard to Kill)" unit type, so no wave can send it. The unit type should be available with the same money and health coefficients as the regular Small Splendid. The level test should also fail whenever any wave unit lacks positive coefficients.

Both coefficient tables in level21 are sized by MAX_COUNT_UNITS, and the same constant sits in LevelData. It is 24 today, so unit numbers 0 to 23 are valid. Indexes 18 to 23 mirror units 2 to 7. Adding the Hard to Kill variant of Small Splendid means taking index 24, mirroring unit 8's values (2 money, 1.65 health), and raising MAX_COUNT_UNITS to 25 in both classes. Raising it in only one would probably break the copy loop in InitLevelData. I also update the doc comment and the mirroring comment to say 18–24 and 2–8.

Bumping the size alone is not enough. A new slot left at zero would still read as a valid unit with no reward or health. So the test should walk every entry of WAVES_UNITS, skipping nulls, and step through each array by mountNumberPrefab. For each unit number it asserts that MONEY_UNIT_COEFFICIENT and DIFFICULTY_UNIT_HEALTH_COEFFICIENT are both greater than zero. An out-of-range unit number would also fail, because the array access throws.